The engine controllers are cluttered with redundant casts: reference checks wrapped in object casts, upcasts to interfaces or base types, and `as` conversions after an `is` check. I want them written plainly so they read clearly, with game behaviour, including the Oblivion promo unlock check, unchanged.

In the Oblivion unlock check, forHeroes and forVillain scan this turn's damage entries for a hero or villain target whose CardThatCausedDamageToOccur is the moved Oblivion card. Both sides are cast to object, which forces a reference comparison. The comment says the match is by reference against this exact card, not by identifier. So dropping the casts is only a tidy-up if Card does not overload ==. I still need to check that, because an overload would quietly change the meaning. If it compares identifiers, I keep the intent with ReferenceEquals rather than a bare ==.

The same cleanup goes elsewhere: the phase-action override check, the Tempest turn-taker comparison, the discard decision upcasts, and the status-effect `as` casts after `is`. The phase-action override and Tempest turn-taker comparisons need the same overload check. A test should confirm the unlock still requires damage to both a hero and a villain caused by that exact Oblivion card in the same turn.